The alert panel's display call is being settled on a single signature. The show-type option will be passed by one named argument, `type`, instead of the mix of `confirmType`, `showType` and `needTip` that callers use today. This draw panel still passes `confirmType:` in its three alerts, so it will no longer build. It needs to use the settled name while still showing the same common-style alerts.

In the draw panel's click handling, three `BY_AlertPanel.m_instance.Display` calls pass `confirmType: BY_AlertPanel.ShowType.type_Common`. They cover three cases: outside the daily window (alert_649, then `Close()`), no draws left today (alert_646), and event mode with no prop (alert_834). Other callers, such as the forge results, pass `needTip: false, showType:` for the same thing. So the named parameter for the show type is inconsistent, and `Display` is being reduced to one parameter called `type`. Any call that still names `confirmType` will fail to compile. I only rename the argument to `type:`. The value `ShowType.type_Common` and the positional arguments (message, null, null, false, null) stay exactly as they are. Reordering to pass it by position would be fragile because the signature has optional parameters before it.

The control flow around each alert stays the same. The window case still closes and returns, and the other two still return before `coin_time = 0` or `SendMsg_GetActiveADraw`. Other `confirmType:` or `showType:` callers across the project probably need the same rename, so a project-wide search is worth doing. A check should confirm that the project builds and that each of the three cases still shows the common-style alert with the right text.